The data-row models type some foreign-key columns as nullable long. In PurchaseOrderDetail these are ProductVendorId and PurchaseOrderId, and the same pattern shows up on parent-reference columns in other models such as POInvoice, CustomerAddress, WorkOrderDetail, SizeTemplateItem, ASPDNSF_OrderItem, CustomerCompanyAddress and WorkOrder. The schema probably requires these references, so code that uses them has to unwrap or null-check values that should never be missing. These columns should be exposed as plain long, in both the property and the column metadata, so the models state the relationship as required and callers can use the ids directly.

In PurchaseOrderDetailDataRow each column has a static EntityColumn that carries its CLR type, plus a virtual property that reads and writes through GetColumnValue<T> and SetColumnValue. ProductVendorIdEntityColumn and PurchaseOrderIdEntityColumn are declared with typeof(long?), and their properties are long? and call GetColumnValue<long?>. Every other id-like column nearby is already long: Id, WorkstationId, CompanyCode and CreatedBy. So these two are the odd ones out. A purchase order detail with no purchase order, or with no product vendor, probably makes no sense in the domain. Typing them as nullable lets callers assign null and pushes .Value or ?? handling onto everything downstream.

The problem sits in two places, and both must change together. The EntityColumn type argument probably drives how the DataTable column is built and how values get converted. The generic argument in the property getter has to match that type, or GetColumnValue could end up unboxing or converting into the wrong type. So for each of the two columns I change typeof(long?) to typeof(long) in the metadata, and change the property type and the GetColumnValue generic argument to long. I leave the other columns exactly as they are.

There is a lighter option: keep the column as long? and only make the property long, casting in the getter. I'm not doing that. The metadata would then still advertise a nullable column, and any code that builds schemas or validates from EntityColumn would disagree with the property. Changing both keeps them consistent. The same change needs to go out across the sibling models, because they use the identical pattern for parent references: POInvoice.PurchaseOrderId, CustomerAddress.CustomerId, WorkOrderDetail.WorkOrderId, SizeTemplateItem.SizeTemplateId, ASPDNSF_OrderItem.ASPDNSF_OrderId, CustomerCompanyAddress.CustomerCompanyId and WorkOrder.ServicedItemId.

The main edge case is rows whose stored value really is DBNull or null. I don't know from here what GetColumnValue<long> does in that case. It might throw on unboxing, or it might return 0. I still need to look at the base class and at the actual database constraints. If the database column allows nulls, rows that load without these ids will either fail or quietly read as 0. For WorkOrder.ServicedItemId in particular, I should check that a work order can never be created without a serviced item.

The callers matter more than the declarations. Any code that does x.PurchaseOrderId.Value, x.ProductVendorId.HasValue, or compares with == null will stop compiling once the type is long, or will produce warnings. Code that assigns null or passes these ids into parameters typed long? needs a review. LINQ queries and DTO mappings that depend on nullability probably need a pass too. The compiler will find most of these, but a comparison against null on a long only produces a warning that the result is always false, so I'll treat warnings seriously.

For tests, I want to pin down that a PurchaseOrderDetail round-trips ProductVendorId and PurchaseOrderId as long values, and that the EntityColumn metadata for both reports typeof(long). I also want a test that shows what happens when a row is loaded with a missing value, so that behaviour is decided on purpose rather than left to chance. Similar round-trip checks for one or two of the sibling models, for example POInvoice.PurchaseOrderId, would confirm that the pattern holds across the set.